When a MainWindowTests setup supplies a music file, the test writes the file and names it as the start track, but the program still treats music as switched off. Tests that rely on startup music therefore never exercise playback. Supplying a track should also turn music on, so those paths actually run.

In the MainWindowTests setup, a non-empty music argument makes the code write an empty file at Path.Combine of FBMp3FolderLocation (backslashes turned into forward slashes) and music. It then sets MP3Start to that name. It never sets playMusic, so the flag probably keeps whatever it held before. The program likely checks that flag before it starts the track, which would explain why naming a start track has no effect. The smallest fix is to set playMusic = True on the same single-line If as the other two statements, so it only happens when a track is given.

I leave playMusic alone when music is empty. Whether it then carries a stale True from an earlier test still needs a look at how the flag is reset between tests. A test should pin down that passing a track leaves both MP3Start and playMusic set before frmTop opens.